The colour code hard-codes how many levels each palette lasts as a bare 5 in two places. That value should come from the level settings, so the palette-change interval is defined once and the two uses cannot drift apart when someone retunes it.

Right now GetColorForLevel picks a palette with colors[(level / 5) % colors.Count]. RefreshCurrentColors separately computes newColorsID = level / 5 and only reports a change when that block index differs from currentColorsID. Both rely on the same literal 5. If one gets edited without the other, the palette shown for a level won't match the block ID that triggers the tween. The interval is really a level-design rule, so I'll read it from LevelController.ChangeColorsOnEveryLevel in both places rather than add a private constant here. A private constant would still leave the rule owned by the colour code.

The constant probably already exists, but I need to confirm it and that it equals 5 so behaviour stays the same. It must never be zero, since both expressions divide by it. A test should pin down that levels within one interval map to the same palette, that the next interval moves to the following palette, and that the index wraps modulo colors.Count.